The game's shared types — ingredient types, blockers, goal types, cell types, collectibles and the user-interface namespace — still live under the old `Almevia` namespace, while the project now uses `Remy` for its core definitions. Scripts such as the generic goal collection animation, the grocery bag collection and the bot still reference `Almevia`, so they will not build against the renamed types. Every reference should move to `Remy` so the project compiles under one consistent namespace. Gameplay behaviour must not change: same skins, animations, sounds and goal ordering.

Right now `RYGenericGoalCollection` imports `Almevia.UserInterface` and qualifies every enum fully, as in `Almevia.IngredientBlockers`, `Almevia.IngredientsType` and `Almevia.GoalType`. That happens in the `m_blockerId` field, in the public `startAnimation`, `startOtherAnimation`, `StartAnimation` and `UpdateData` signatures, in the private helpers `getLocalScale`, `getSkinName` and `CollectionAnim`, and in the switch inside the collection animation-name lookup. The core enums are now declared under `namespace Remy`; `IngredientsType` and `RYConstants` sit there, for example. So these references would stop resolving once the old namespace goes away. The namespace name is the only problem. The logic itself is fine.

The fix is a mechanical rename. Every `Almevia.` qualifier becomes `Remy.`, and the `using Almevia.UserInterface` directive becomes `using Remy.UserInterface`. I could add `using Remy;` and drop the qualifiers, which would be tidier. But the file deliberately spells out fully qualified names, probably to avoid clashes with identically named types elsewhere, so I keep that form and change only the prefix. That keeps the edit easy to review and leaves no room for ambiguity in name resolution. I am not adding a compatibility alias for `Almevia` either. Keeping two namespace names alive would just let stale references linger.

The things to preserve are the behaviours tied to enum values. When `startAnimation` gets `eIcingFlowers`, `eJamJarQueue` or `eJamJarStack`, it normalises the type to `eJamJarStack` before picking the skin. `getSkinName` maps the ingredient types to "red", "green", "pink", "yellow" and "brown" for jam jars. `getLocalScale` scales `eJamJarStack` to 0.75. `eMussels` plays the pumpkin collection sound. The goal-index loop compares `SubType` against `(int)m_blockerId`. That integer cast matters: if the `Remy` enums are declared with different underlying values from the old ones, goal matching would silently break. The new `IngredientsType` gives explicit values for its first entries, from `NONE = -1` through `eItem = 7`. The remaining entries rely on implicit ordering. I still need to check that `IngredientBlockers` and `GoalType` under `Remy` keep their values too.

The same rename has to land everywhere else. `RYGroceryBagCollection` imports both `Almevia` and `Almevia.UserInterface`, and it compares `SubType == 33` directly, which again assumes the numeric values are unchanged. `RYBOT` indexes `maxValues` by `(int)IngredientsType`, so ordinal stability matters there as well. Prefabs and scenes serialize enums as integers, so they should be unaffected as long as the values hold. Any inspector-exposed enum fields still deserve a look, though. A project-wide search for `Almevia` should come up empty afterwards, including in editor scripts and asmdef references.

One edge worth noting is the `getSkinName` default branch. Its body is elided here, so I just keep it untouched. I am also not touching the behaviour of `RYCellDisplayManager.getBlockerSkeletonData`. It now takes `Remy.IngredientBlockers`, and its own file has to be updated to match.

For verification, the main signal is a clean compile with no remaining `Almevia` symbols. Beyond that, a small edit-mode test should pin the enum values the code depends on, for example `(int)Remy.IngredientsType.eFruits == 1` through `eSpices == 5`. It should also confirm that the jam jar skin mapping still returns the same colour strings. A quick play of a level with jam jar and mussel blockers would confirm the skins, scaling and sound still fire.